The board tests check that a matching swap sends pieces to the goal and cascades. They do not check what the player sees afterwards: the goal counter text, the score, the earned stars and the first progress star lighting up. Nothing covers asking for a level that does not exist either. Such a request should be reported, and it should not leave the previous level's goals behind. I want both behaviours pinned by tests so regressions show up.

The cascade test loads level 901 with a single goal, "1:3". After the swap it asserts that goal 1 collected three pieces, that the chain sound played and that 25 elements remain. The carrots that cascade in row 4 are never counted toward any goal, so the score and star logic is never reached in a meaningful way. I'll give the level a second goal, "4:9", so both the strawberries and the carrots count. Then I'll assert that goal 1's text reads "3 / 3" and that the score equals 70000 / 12 times the combined collected count. The stars should be 3 at nine or more collected, 2 at six or more, otherwise 1, and the first ProgressStar's fullStar should be active.

I'm computing the expected score and stars from the collected counts rather than hard-coding them. How many carrots the cascade delivers depends on what falls in. A fixed number would make the test brittle, while the formula still fixes the scoring rule. The integer division in 70000 / 12 is deliberate and matches how the panel probably computes the score. That part still needs a look at UpperPanelController before I rely on it.

For the missing level, I'll read level 1 first and then 999 in the same session. That proves a failed load clears state instead of keeping level 1's goals. The test should check for the printed "error: XML load error", that getGoalElementsCount is 0, and that getActiveElementsTypeList is empty. Only this test file changes.